The language property on the Languages ScriptableObject holds the value read from PlayerPrefs in a local called `temp`, which hides what it is. It should be named for what it holds, the saved language, so the lookup is easier to read. Behaviour must stay the same.

The getter reads a string from PlayerPrefs under PathLanguage. If that string is empty, it sets m_CurrentLanguage to Application.systemLanguage. If the string is a defined name of the enum type of m_CurrentLanguage, it parses it into a SystemLanguage. Anything else falls to the else branch. The value is the player's stored language choice, but it sits in a variable called `temp`, so a reader has to trace the PlayerPrefs call to see that. I rename it to `savedLanguage` at every use and leave the logic alone. This is part of a wider naming cleanup in which other vague locals and parameters are given descriptive names.

I could also fold the IsDefined and Parse pair into a single parse attempt, but that changes control flow and needs its own review. So I keep this to a rename. No condition, branch or call changes, so the edge cases stay where they are. A test should confirm three things: an empty pref yields the system language, a valid enum name is parsed, and an unknown string still reaches the else branch. Existing coverage of the getter should pass unchanged.